The map tests name themselves by their position in JOBS.md, as in Job01_StartBoots… through Job14_ClearProgress…, and the header comment says they cover "JOBS.md 1-14". The battle tests do the same with "JOBS 16" or "JOBS 20:" in their comments. This ties the test code to the numbering of another document. When that list is renumbered, reordered or dropped, the names and comments go stale and point at the wrong items. The tests should describe only the behaviour they check, with no JOBS numbering, and each test should keep its checks exactly as they are.

MapTests derives from GameTestBase and holds fourteen [Fact] methods. Each name starts with a JobNN_ prefix, from Job01_StartBootsTheGameAndTheLoginCloses to Job14_ClearProgressWipesSavedDataAndReloadsTheMapAsNew. The header comment calls the file "The world map's jobs (JOBS.md 1-14)". The part after each prefix already describes the behaviour in full: boot and login, the top bar, dragging the map, the markers, entering battle, the guide button, the hero shop, the bullet shop, buying coins, the slot machine, the daily reward, settings, stamina, and clearing progress. The number only says where the item sits in an outside list.

That outside position is what causes the trouble. A test name that carries "Job07" claims a match with item 7 of JOBS.md. The compiler cannot check that claim, and nothing fails when the document changes, so the name can drift into a false statement. BattleTests has the same coupling in a different form: its header says "JOBS 6, 16-18, 20-25", and its attribute comments read "// JOBS 17" or "// JOBS 20: red bubble dodges a hit". Both files have to be cleaned together, otherwise the suite is left half referencing the document.

One option is to keep the link and move it into a [Trait("Job", "7")] attribute. That is still the same fragile reference, only less visible. The simpler fix is to drop the numbering from both files. In MapTests I strip the JobNN_ prefix and keep the rest of each name as it is. I trim the header to "The world map through the host's BigMap scene and the handlers its buttons reach, then the rules they rest on."

In BattleTests I edit only the comments, not the method names. A bare "// JOBS 17" or "// JOBS 18" goes away entirely and leaves a plain [Fact]. Where a number is followed by a description, such as "// JOBS 20: iron shield from the skill button", I keep the description and drop the prefix. The parenthetical on BattleStartFromMapSpendsStaminaAndShowsBothBars stays as "(the tutorial test checks that chapter 0 spends no stamina)", and "JOBS 20 rule:" becomes "rule:".

Renaming a method changes the test's display name. Any filter in a script or CI job that matches on "Job0" or on a full old name would then select nothing. Because the runner still discovers the methods, such a filter would quietly run an empty set. Something outside these files may still refer to the old names, so a search for "Job0", "Job1" and "JOBS" across the repository is worth doing. JOBS.md itself may also link back to test names, and that needs a look. Removing the prefixes should not cause collisions, since the descriptive parts are all different from each other.

No test behaviour changes. The method bodies, the Veteran() setup, and calls like TapOn and Run("click …") stay as they are. The check is that the suite still discovers the same number of tests in MapTests and BattleTests, and that each one passes exactly as before. A grep for "JOBS" and for "Job" followed by digits in the test files should return nothing.